The preview data that MainWindow builds for the Almanax card and the partner streams panel no longer matches the records it feeds. Those records now describe the day the way the data actually comes in: availability, a calendar id, the day number, its month name and its protector, the Meryde, a bonus title, and an offering with an object id and an icon. Partner streams now carry an address and an image. The preview has to build again and show believable sample content.

Right now the preview path in MainWindow builds an AlmanaxDuJour with Actif, Mois as an integer, a day made of Jour, Saint and Classe, a Monstre, a Panoplie and an offering with Id and IconeUrl. It also builds three StreamPartenaire values with Url and no image. The records now use other names and shapes. AlmanaxDuJour takes Disponible and CalendarId. AlmanaxJour takes Numero, Mois as a month name and Protecteur. The monster becomes Meryde and the set label becomes BonusTitre. AlmanaxOffrande takes ObjetId and Icone. StreamPartenaire takes Adresse and a required Image. The named arguments no longer compile, so I rewrite each call against the new parameter names and keep the sample values the same.

The one real choice is the month. The old sample had Mois: 8 on the outer record, and that value moves to CalendarId: 8. The inner Mois becomes a name, "Fraouctor". The old Saint "Septangel" becomes Protecteur. The old Classe "Eniripsa" goes away, because the new day record has nowhere to hold it. Icone is probably a non-nullable string now, and App.PreviewIcone can be null, so I fall back with ?? "" rather than making the record nullable again. For the streams I pass Image: "" and let the panel handle an empty image.

Anything else that builds or reads these records, such as the Almanax service parsing, the Almanax card bindings and the streams panel, probably needs the same renames. I still need to check those. A test should construct the preview records and confirm the Almanax card and streams panel render with an empty icon and empty images without throwing.